When a graph panel configuration has more than one column (XNum greater than 1), the panels in a row are all drawn across the full page width and overlap. Panels in a row should instead sit side by side, each in its own equal share of the width.

Right now the layout loop works out each panel's vertical span from the header height, the row index and the row height hd2. The horizontal span is always startx to hd3, whatever xx is. So every panel in a row gets the same rectangle, and DrawFrame and DrawData paint them on top of each other. The existing comment already admits this. The cause is plain: xx never enters the rectangle calculation.

I'll split the usable width (hd3 - startx) by GPanelConfig[gPanelNo].XNum. The width becomes that share, and the left edge moves by xx shares from startx. The vertical math stays as it is, and I'll reword the comment to match. With XNum of 1 the result matches today's full-width layout. A test should check that adjacent panels touch without overlapping and that the last panel's right edge lands on hd3. If the operands are integers, the division may truncate and leave small gaps, which is worth checking. XNum of 0 would divide by zero, but in that case the loop body never runs.